The menu does not record in the terminal table (C01_TANMATU) that it is running. A terminal's row stays inactive while someone works on it, with no company, operator or PC name filled in. Anything that checks which terminals are in use, and for which company, cannot see the session. When the menu starts, that terminal's row should show it as active with the current company, operator and PC name. When the user switches company, the row's company should follow. When the menu closes, the row should go back to idle.

Today the main module connects, reads a few settings and then runs Application.Run(New frmSysMenu), followed by FK01_Finalize. Nothing along that path touches C01_TANMATU. The menu module already has FncClear_C01_TANMATU, which takes a terminal id and probably puts the row back to its idle state, but it is Private, so nothing outside the module can call it. The company picker, frmKaisyaSet, calls SetKaisya and closes, and it never touches the terminal row either. So the row never says that the terminal is in use, whoever is logged in and whatever company is chosen.

I want one Public function in the menu module that marks this terminal active. It should set ACTKBN to 1 and fill NETBIOS, KAISYA_CD and INPMAN from the globals (gstrTanmatuName, gstrKaiCd, gstrInpMan), stamp MNT_YMD, and match on RTRIM(RISID) against the trimmed gstrTanmatu. It should be an UPDATE and not an INSERT. The terminal rows look pre-registered, and the tests insert or expect the row before the menu runs. Creating rows on the fly would hide a terminal that was never set up. Trimming both sides matters because the key columns are probably fixed-width and padded. The statement goes through gcnnMain.RunSql with parameters, and the function returns -255 with a message if it does not get Com01Err.Ok back. A terminal with no row would just update nothing. Whether RunSql reports that as an error still needs a look.

I could call it from frmSysMenu's load instead, but the globals are set up in Main, and the matching cleanup belongs after Application.Run returns. Putting both in Main keeps the entry and the clear together. If the entry fails at startup I exit the Try, the same way the other startup failures are handled, so the menu does not open with a wrong row. After the menu closes I call FncClear_C01_TANMATU(gstrTanmatu, ""), which is why it has to become Public. If the process is killed, the clear never runs and the row stays active. That is a known limit of marking the row from within the menu itself.

In frmKaisyaSet I call the same function right after a successful SetKaisya, so KAISYA_CD follows the newly chosen company. There I ignore its return value. The company switch has already happened, and refusing to close the dialog over a bookkeeping update would be worse than a stale row. The test checks that no message box comes up during the switch.

For tests, the startup path only runs inside Main, so I start the current process's own executable as a child process with the built FkHb_Menu.exe path and the arguments 0001 9999 ZT19 PC01, after inserting a bare ZT19 row. Then I poll the row up to 300 times, 100 ms apart, until ACTKBN starts with 1 or the process exits. After that I kill the process if it is still running and assert the joined value "1,0001,9999,PC01". Cleanup deletes the ZT19 row, since a killed menu never clears it.

The company test builds a throwaway company ZK19. It copies the KESSAN_MD settings from C15_UNYO and the fiscal-year rows from C02_HANB_NDO for 0001 so that SetKaisya succeeds. It then picks ZK19 and 0001 in turn through lstKaisya and btnOK_Click. Each time it asserts no messages, that gstrKaiCd is the chosen company, and that the PC01 row shows that company with ACTKBN 1. Cleanup puts PC01 back to idle and removes the ZK19 data.